Picking a UTM zone and then looking up the EPSG projection does not work reliably. The query built from the EPSG code has an unbalanced quote, so the lookup can fail or return nothing. The zone-calculator dialog is also never disposed after it closes. Both should be fixed so the projection lookup returns the right item.

In the projection setup, the code works out an EPSG number from the zone, adds 100 when southHemisphere is true, and builds the query "EPSG/Code='" plus the number. No closing quote follows, so the filter string passed to Interface.InvokeGEMethod with GEMETHOD_QUERYEPSGITEM is malformed. That probably explains why lookups come back empty or throw. The fix is to close the literal with a trailing single quote. I'm keeping the string form instead of switching to an unquoted numeric comparison, because the rest of the query syntax probably expects quoted values. A test should check that a northern and a southern zone each resolve to an EPSGitem, which also covers the +100 case.

Separately, btnZoneUTMCalc_Click creates frmUTMZoneCalc, shows it modally, and then drops it. A modal form is not disposed when it closes, so each click leaks a form and its handles. I'll wrap the form in a using block and read m_utmZone inside it, after the dialog returns OK and before disposal. Cancel leaves numUTMZone unchanged, as it does now.